In a two-process multiplayer run of the wave defense game, the host's GUI state already reaches the guest over the ModNet "game" channel, so the guest follows the host from town to island to battle. The battle itself does not follow. The guest's game has no idea which characters are in the host's battle, or in what order. As a result, the two sides can disagree about who is fighting. The guest should see the battle's characters exactly as the host has them, in the host's order, and should see none once the host's battle ends.

Right now the host's EachFrame callback does two things. It drops guests who left, and it sends "state|" plus the current GUIState whenever that state changes, except for "GameMode". The `sent` string remembers what was last sent and is reset to null when ModNetApi isn't Ready. The guest's message handler reacts to "state" by setting CurrentGuiState and to "chat" by printing. Nothing in this loop carries net.NetworkManager.Root or its AllCharacters, so the guest's Root is probably never filled by this harness.

I'll treat the battle roster the same way as the state. Each frame, the host builds a comma-joined list of CharacterInfoGuidString values from Root?.AllCharacters, or an empty string when Root is null. It sends "battle|" plus that list whenever it differs from a second remembered string, `battle`. That string is reset together with `sent` when the connection isn't Ready, so a reconnecting guest receives the roster again. I'd rather send on change than every frame, because that matches how state is handled and keeps the channel quiet. Sending only the guids, and not whole characters, keeps the payload simple. The order of the guids is the host's order, which is the thing that matters here. The roster send isn't excluded in GameMode the way the state send is, because the roster matters precisely during battle.

On the guest, "battle" with an empty list sets Root to null. Otherwise it builds a new Root whose AllCharacters is one Character per guid, in the received order. This relies on guids containing neither ',' nor '|'. That is probably true for guid strings, but it's worth checking. A test should confirm three things: the guest's Root mirrors the host's guid order, it goes back to null when the host's battle ends, and the roster is resent after a reconnect. The class summary should also mention the battle's characters.